The repository class ProdutoServicoEmpresaRepositoryRead is declared in several source files, and so is EstoqueQuantidadeRepositoryRead. Today these declarations conflict, so the project does not build. Each class should be a single type whose members are spread across its files, so the data layer compiles again.

This file declares ProdutoServicoEmpresaRepositoryRead as an ordinary class deriving from RepositoryEmpresaRead<ProdutoServicoEmpresa> and implementing IProdutoServicoEmpresaRepositoryRead. It holds report-style methods such as ObterListaProdutosComTributos. Other files in the same namespace declare a class with the same name for summaries, reports and an empty shell. The C# compiler treats these as duplicate type definitions. EstoqueQuantidadeRepositoryRead has the same problem.

The fix is to mark every declaration partial. That keeps the methods grouped by concern instead of merging them all into one large file. Every part has to carry the modifier, or the compiler still rejects the type. The base class and interface lists are repeated in each part, naming the same types, which partial allows. In one EstoqueQuantidade file the Domain alias sits at file scope while the class refers to Core.RepositoryRead and Domain-qualified names. I'll move that alias inside the namespace so it lines up with the other parts, and I should check that both partial halves still resolve to the same base types.

Across all the parts, two methods must not end up with the same signature, which is worth checking. A build plus a test that resolves the repository and calls methods defined in different parts would confirm the combined class works.